Filling a shape with a picture so that it covers the whole shape at the image's own aspect ratio does not work. The shape's crop frame gets moved and resized instead of the picture, so the shape's size and position change and the image ends up mispositioned. The shape should keep its size while the picture fills it, centred and undistorted.

Right now, after `UserPicture`, the code writes to the crop's shape properties. It sets `ShapeLeft` and `ShapeTop` to `rect.Left` and `rect.Top` divided by the shape's width (`num2`) and height (`num`), and it sets `ShapeWidth` and `ShapeHeight` to the rect size in points. That is wrong twice over. First, those properties move and resize the shape's crop frame rather than the picture inside it. Second, they mix fractions with points, while the Crop object works in points. The other fill path makes the same mistake: it writes fractions into `PictureOffsetX`/`PictureOffsetY`, so I am fixing both paths together.

The fix is to leave the shape alone and position the picture. I set `PictureWidth` and `PictureHeight` to the cover rect's size. `PictureOffsetX` and `PictureOffsetY` are measured in points from the shape's centre to the picture's centre, so each is the rect's left (or top) plus half the difference between the rect's size and the shape's size. For a centred UniformToFill rect this should come out to about zero. I also fully qualify `PictureFormat` as the PowerPoint interop type, because the short name is probably ambiguous in this file.

The early return when `Crop` is null and the surrounding catch stay as they are. A test should use an image that is wider than the shape and one that is taller. It should check that the shape's size is unchanged, that the offsets are near zero, and that the picture's size matches the cover rect.